The Android renderer code is hard to read. Types are written out with full namespaces even where a using directive would cover them, and there are redundant casts and leftover cryptic names. One example is the doubled underscore in the tappable panel's ElementChanged handler. This is a readability cleanup across the Android project. Behaviour must not change: tappable panels must keep their pressed ripple, and panels with a custom background colour must keep their look.

In this file the TappableStackLayout type is named as LannoVan.Core.Controls.TappableStackLayout in three places: the ExportRenderer attribute, the renderer's base class and the ElementChanged handler's event-args type. The base class and event args are also qualified with Xamarin.Forms.Platform.Android, and the constructor parameter is written as Android.Content.Context. The handler is called TappableStackLayoutRenderer__ElementChanged, with a double underscore, and its subscription in the constructor is wrapped in needless parentheses. Nothing here is broken. It is just noise.

My plan is to add a using for LannoVan.Core.Controls and use the short names in the attribute, the base class and the event args. I'll use plain Context and the unqualified VisualElementRenderer and ElementChangedEventArgs. Those short forms depend on the file's existing usings resolving them to the Xamarin.Forms Android platform types and to Android.Content.Context, and I need to check that. The risk is ambiguity, because ElementChangedEventArgs and VisualElementRenderer could collide with same-named types from another imported namespace. The handler is protected, so before renaming it to a single underscore I should search for any subclass or other caller that refers to the old name. The body, which checks e.NewElement and applies the ripple, stays as it is. The same style pass touches other Android files, such as the map renderer, the notification code and the autocomplete factory. A build is the main check here. A quick manual check that tapping a panel still ripples, and that a coloured panel still shows no ripple, would also confirm the renderer is still registered.